The command-line tool is missing three things. First, `gearing us` with `--metric` still reads torque, weight, speed and tire size in English units, so metric users have to convert by hand. It should accept N-m, 1000 kg, km/h and revolutions per km and give the same figures as the equivalent English vehicle. Second, `gearing china|brazil` always needs a chosen engine. There is no way to do what the engine-matching screen does. A `match` word should report the power the vehicle needs and, for China, the engine ratings that match it. Third, `profile` should reject an out-of-range typed answer as the screen does.

`UsGearing` passes each argument straight through. The torque string goes to `SetTorqueSelection` and `SetEngineFRData`. Weight and speed go through `int.Parse`, and the tire size through `Single`. The US calculator and its rule tables work in English units, so under `--metric` a metric number would be treated as lb-ft or mph. My plan is to let the user give metric values and convert them once, before anything reads them. That matches how the profile keeps its data in English units while the results are shown in metric. A small helper, `English`, parses with the invariant culture. When `GearingManager.DisplayEnglishUnits` is false, it runs the value through `ConvertFromMetricToEnglish` for `Unit.Torque`, `Unit.Weight`, `Unit.VehicleSpeed` or `Unit.TireRevolution`. Torque is rounded and used as the same string in both places, so the selection and the engine data agree. Weight and speed are rounded to int. Weight is in thousands either way, and I should check that `Unit.Weight` converts kg to lb without changing scale.

Converting the inputs alone does not make a metric run consistent. The gearing class reads the GVW label and multiplies it by 1000, which is wrong when the label holds kg. The GVW limits should stay in English units so the getters convert them. The metric top-gear and geardown messages need their full text, and the geardown one should use the geardown speed. Those changes belong beside this one.

For China and Brazil, `ChinaGearing` and `BrazilGearing` read `engine`, `hp` and `torque` unconditionally. I will set them only when `engine=` is present, and dispatch on a `match` key before the assessment runs. Matching for China follows the screen's steps. First I call `FindRequiredPower` and print the result in kW, rounded to one decimal. Then I read `Model_Name`, `Rated_HorsePower` and `Peak_Torque` from `China_Engine_Fuel_Rating`. I convert peak torque to N-m with 1.356 and round it. I keep a row only if `FindEngineRating` succeeds for the given emission with a non-empty curve and `FindCandidateEnginesI` accepts it. The survivors go to `FindMatchEngines` as `EngineRatingData` with the first-gear grade, and I print each match. `FindMatchEngines` may return null, so I treat null as an empty list. For Brazil I only print the required power for now. I could have added a separate command, but keeping `match` under `gearing` reuses all the vehicle parsing. A run without `match` and without `engine=` will probably fail later in the assessment, and I should keep that in mind.

In `profile`, answers were all applied first and validated only afterwards. So an out-of-range value had already gone into `UpdateProfile` and could shape later questions before being reported. I will move the `ValidateInput` check into an `Invalid` helper and call it before each update. I still need the pass after all answers are in, because the road-class total can only be checked once every class is set. Choice answers are not validated, as before.

The help text for `gearing` and the doc comment of `UsGearing` should describe `match` and the metric units.

For tests, the US fixture should be run with `--metric`, using 36.287, 2237, 104.607 and 311.93 in place of the English values. It should assert the km/h RPM lines, startability, grade at cruise, recommendation and top-gear text. For matching, I will seed a weak second rating of the same engine. The test should assert the required power, that the strong rating matches, and that the weak one ("150 hp") does not. The Brazil output should be exactly the required-power line.